The trigger handlers across the game scripts name their collider parameter as if it were always an asteroid (`Asteroid`, or `asteroid` in the laser script). It isn't. The player's handler also receives minerals, scrap, alien spawners and bones. The bone handler checks for the player, and the rare fragment handler checks for lasers. Reading `Destroy(Asteroid.gameObject)` after a mineral pickup is confusing and makes each handler harder to follow. I'd like every `OnTriggerEnter` to use one neutral parameter name that reflects "whatever we touched", with no change in gameplay behaviour.

Right now `Player.OnTriggerEnter(Collider Asteroid)` is one long run of independent tag checks. The asteroid tags ("Astroid", "Med_Asteroid", "Small_Asteroid", "Rare_Asteroid", "Fragment") set `asteroidDamage` and play collision sounds. "Mineral" adds to `minerals` and destroys the pickup. "Scrap" calls `AddjustCurrentHealth(10)`, tells `ScrapSpawner` to reduce its count and destroys the scrap. "EyeSpawner"/"EyeSpawner2" push the ship back. "Bone" plays a collision sound. Only the first five tags are asteroids, yet every branch reads the collider through a parameter called `Asteroid`. The capitalised form also looks like a type name at a glance.

The same naming shows up in Laser, BoneCollision, FragmentControl and RareFragmentControl. Laser uses `asteroid` but also handles "Enemy". BoneCollision tests for "Player" and "Bone". RareFragmentControl destroys a "Laser" through `Asteroid.gameObject`. The fix needs to cover all of them so the convention is consistent, not just this file.

I'm going with `other`. It is the name Unity's own documentation uses for trigger and collision callbacks, so anyone who knows the engine reads it instantly. It also says nothing false about what was hit. I considered `collider`, but that collides with the inherited `Component.collider` member and would invite shadowing confusion. A per-script descriptive name like `hit` or `target` doesn't work well either: Laser already has a `target` field, and per-file names would bring back the inconsistency I'm trying to remove. Unity finds `OnTriggerEnter` by method name and signature, not parameter name, so the rename cannot change which messages are delivered.

The rename has to reach every use inside each body, including the `Destroy(...)` calls and the `GetComponent<Rigidbody>()` reads, not just the `CompareTag` conditions. That includes the branch bodies between the tag checks, such as the EyeSpawner push-back and the Bone branch. Those probably reference only `rigidbody`/`this`, but they still need a look. A missed reference is a compile error rather than a silent bug, which helps. I also need to check that none of these classes already has a field or local named `other` that the parameter would now shadow. I'm deliberately leaving the tag strings alone, including the "Astroid" spelling. They must match the tags defined in the project, and editing them here would break matching.

Beyond the files I'm editing here, other scripts with the same `Collider Asteroid` pattern probably exist, such as the asteroid or enemy classes. I'll search the project for `OnTriggerEnter` and `OnCollisionEnter` signatures and bring any stragglers in line in the same pass, so the convention doesn't end up half-applied.

Since this is meant to be behaviour-neutral, testing should pin down that nothing shifted. The project must compile cleanly. In play mode, the player should still take the same damage from each asteroid type, gain one mineral and destroy the pickup on "Mineral", and heal by 10 and decrement the scrap count on "Scrap". Lasers should still damage each asteroid variant and destroy themselves. Rare fragments should still be removed together with the laser that hits them. A quick run through the level at build index 2 should confirm the first scrap pickup still triggers the tutorial text.